When the library asks the desktop controller to run a wizard, nothing happens. ActionViewModel only routes window and message actions to listeners, so a wizard request either runs locally or is dropped. Wizard requests from the library, such as setup or soundbar wizards, should reach the main window and open in the wizard window. If nothing can take the request, it should be reported as not performed.

Today ActionViewModel handles an action by type. A DisplayWindowAction goes to the ShowWindow event, a DisplayMessagePopupAction goes to ShowMessage, and anything else runs in place. For the routed kinds, the method returns false when no handler is subscribed and true once a handler is called. A RunWizardAction gets no special treatment, so the view model, which has no window, would have to deal with it itself. Running a wizard needs an owner window and the household to build the right wizard view model, so it belongs with the window, just like DisplayWindowAction does.

I'll add a RunWizard event and check for RunWizardAction in the same way: snapshot the handler, return false if it is null, otherwise raise it and return true. That keeps the "not handled" result consistent. The main window will subscribe and unsubscribe next to the other two events. Its handler will build the view model through Household.CreateWizard and call CouldNotBePerformed when no wizard comes back. CreateWizard also needs to pick the specific view model types. Because the action's PropertyBag may be null, WizardWindow needs a null guard. Tests should cover three things: with a subscriber the event is raised and the method returns true; without one it returns false; and window and message routing is unchanged.